Measurements recorded against a UTG inspection that has not yet reached the server (its UTGInspectionId is still 0) never appear in the mapped response. They should be picked up through their local link to the inspection, so offline work is displayed and synced completely.

Right now the mapper filters the measurement DataTable with "UTGInspectionId = {id}" for every inspection. For a locally created inspection the id is 0. That filter either matches nothing, or it matches every other unsynced row that also has 0, so the inspection's own measurements are lost or mixed up. Locally, those rows are tied to their parent through LocalUTGInspectionId, which holds the inspection's SyncId. So I branch on the id: above 0 I keep the server filter, otherwise I use "LocalUTGInspectionId = " plus the SyncId. I leave the value unquoted, the same way the picture match further down is built. The same logic should probably apply to pictures as well, and that still needs a look.

Select throws if the measurement table lacks a column, so LocalUTGInspectionId must be present in the SELECT that feeds this table. I'll update the comment to say so. A test should insert an id-0 inspection and a synced one, each with its own measurements, and check that each inspection maps only its own rows.